The rich-text request editor cannot save or reopen a servicing request against a project. Its mail report cannot show attachment details. Its recipient lists have no person name to display. Users need to register a request, forward it by mail, attach files and view the report.

Today the model file has an attachment class that carries only FilePath plus a ToString override returning the file name. PeopleInProject and TestAboutServiceProvided are empty XPObjects. Nothing represents the request that RichTextEditorForm edits. The form's load and register handlers look the request up by project id through RecordForms.FindRecord, and the test then checks that ProjectId comes back as 5. The request type therefore needs to derive from ProjectRecord, where that project id presumably lives, rather than from a bare XPObject.

The mail report tree list binds by column name. The attachment class needs PersonToEntityText, PersonCompany, FullNumber, a nullable DateOfMailing, and a FullPath that simply returns FilePath, so the path is not stored twice. The nullable date is there because a freshly attached file has no mailing date. PeopleInProject gains PersonFullName for the recipient lists. A test should cover register-then-reopen read-only, and attaching a file and using its name as the mail subject.